In the discovery adapter that builds the Nmap and probe range strings, the local buffer for the probe-format range is named `pprangeBuffer`. The name is cryptic and sits next to `rangeBuffer`, which makes the two easy to confuse. Please give it a name that says what it holds. Behaviour and the strings it produces must stay exactly the same. This is part of a wider readability cleanup in discovery code.

The constructor walks the network's subnets at the minimum prefix, 24 for IPv4 and 112 otherwise. It fills two StringBuilders in parallel. `rangeBuffer` builds the Nmap-style text using RANGE_SEPARATOR. The other buffer builds the probe-style text: entries are separated by ", ", and when a subnet's FirstUsable and LastUsable differ, the entry is FirstUsable, RANGE_INDICATOR, LastUsable. That second buffer ends up in IPRangeInProbeFormat, but its name, `pprangeBuffer`, gives no hint of that. The "pp" prefix is unclear and reads almost like a typo of `rangeBuffer`. I'll rename it `probeRangeBuffer` to match the property it feeds. I'm doing the same kind of cleanup in the parser, where `reader1` becomes `hostReader`.

The variable is local, so renaming it by hand is enough. I need to update every use: the declaration, the separator check, both Append calls, and the final ToString assignment. No public surface changes. IPRangeInNmapFormat, IPRangeInNmapCIDRFormat and IPRangeInProbeFormat keep the same names and values. No new test is strictly needed. Any existing test that checks the probe-format output for a single-address range and for a network wider than /24 should still pass unchanged, and that pins down that the rename changes no behaviour.